The x-axis step width in the chart drawing code forces the tick count through an explicit integer conversion before dividing. This is needless noise and, if the count is not a plain int, it silently truncates. The width should use the tick count as it is.

The current code computes x_axisWidth as the drawable width divided by Math.Max((int)xTicksCount, 1). That drawable width is bounds.Width minus the margins, the y-axis label width, both pen widths and the canvas margins. The guard against zero ticks is fine. The (int) cast is either redundant, if xTicksCount is already an int, or it quietly truncates the count before the divide. I want the expression to state the intent directly, so I am dropping the cast and leaving Math.Max(xTicksCount, 1). The cast-free form is easier to read, and it will not hide a mismatch if the type of xTicksCount changes.

I still need to check the declared type of xTicksCount. If it is not an int, removing the cast changes which Math.Max overload runs, and it may change the value of the divisor. The rest of the line does not change: the margins, the pen widths, the label width, and the later branch that only handles x_axisWidth above 5. A test should pin down that a zero tick count still divides by 1 and does not throw or produce infinity. It should also check that a normal count gives the same step width as before.